The truck's engine sound stutters. While the truck stays in one gear, the engine clip restarts over and over instead of playing smoothly. Getting hit also breaks the engine audio, because the hit sound takes over the truck's audio source. I want the engine clip for the current gear to keep playing without restarting, and to switch only when the gear calls for a different clip. A collision should play its hit sound without cutting off or replacing the engine sound. This matters because the constant restarts sound broken and drown out the feel of shifting gears.

The gear-selection block in `Truck` runs every physics step. In each branch, gears 5 down to 2, it assigns the matching `engineSoundN` to `base.audio.clip` and calls `base.audio.Play()` unconditionally. Calling `Play()` rewinds the clip, so the engine restarts every step and you only ever hear its first instant. First gear does the same whenever `truck_speed` is above 1. A second problem sits in the collision handler: it puts `gotHit` into `base.audio.clip` and plays it. That swaps out the engine clip on the one shared audio source.

The fix is to assign and play only when the source's current clip is not already the one this gear needs. Comparing `base.audio.clip` with the target `engineSoundN` is a cheap and direct check. I could instead track the previous value of `gear`, but the clip comparison also covers the case where something else has changed the clip. For first gear I add the same check alongside the existing speed condition. Below 1 MPH nothing new is started, as before.

The clip check only works if nothing else writes to `clip`. So the hit sound has to go through `PlayOneShot(gotHit)`, which plays over the current clip without replacing it. It also means a hit no longer forces a restart of the engine clip on the next step.

One edge case needs checking. If the engine clips are not set to loop on the AudioSource, a clip that finishes will not be restarted while the gear stays the same, because the clip already matches. I need to confirm the looping setting before relying on this.

A test should hold the truck in one gear for several steps and confirm the clip is not restarted. It should then push `my_rpm` over a shift threshold and check that the new gear's clip starts once. It should also trigger a collision while driving and check that `gotHit` plays while `base.audio.clip` stays the engine clip.